The adventure level's type is stored as a plain integer, so every check against the adventure type enum needs an int cast. That scatters casts through the UI code and lets any number slip in as a type. The setting should carry the enum type directly, so comparisons read naturally and stay type-checked.

Today the UI helper decides whether to show `_TimeBlock` by comparing `currentLevel.AdventureSetting.Type` against `(int)AdventureType.BLOCK_NUMBER`, `STAR` and `BREAK_RING`. The casts exist only because `Type` is an int. The logic itself is fine: block-number, star and break-ring levels hide the time block, and every other type shows it. Rather than wrapping the comparison in a helper or casting `Type` to the enum at each call site, I plan to change the field on the adventure setting to `AdventureType`. Then this comparison, and any like it, compares enum to enum with no casts.

Changing the field type touches other files. Whatever loads or deserializes the adventure setting probably still writes an int, and other code that compares or switches on `Type` probably uses casts too. All of that needs a look and updating. The numeric values should stay the same, so stored level data still maps to the same types. A test should check that each of the three excluded types leaves the time block hidden and that another type shows it.